Creating a price tier without a name quietly does nothing and reports success. The caller never learns that the request was invalid. Such a request should be rejected with a validation fault, as other services do for malformed input, so clients can see and fix the mistake.

Right now CreatePriceTier calls request.ValidateRequest<CreatePriceTierRequest>("PriceTier") only inside the guard that checks for a non-empty Name and a ShopId greater than zero. A request with no name therefore skips validation and skips PriceTiersLogic.Create. It then returns an empty CreatePriceTierResponse as if the call had worked. Validation can never reject a nameless request, because it only runs on requests that already passed the crude check.

My plan is to move the validation call ahead of the guard, so every request is validated before anything is created. I am leaving the guard in place, since it costs nothing. I should still check that the validation rules for "PriceTier" require a name, and probably a positive ShopId, so that they raise a FaultException<ValidationFault>. The test should stop treating the nameless create for shop 800 as a silent no-op. It should assert that the call throws FaultException<ValidationFault>, and that the shop still lists only "Gold,Silver".